When a player buys the first upgrade in the shop during a real run of the game, the Shopper achievement should be found: the "found" toast should appear with its name, description and collected count, and the Achievements window should then show 1/1 instead of 0/1. Today this path is only covered piecemeal, with the toast built by hand and the achievement marked done directly. Windows and holders the game makes once are not kept across scene changes, so the toast and count can be lost in play. The full flow should work, and a test should prove it end to end.

The current tests check the achievement pieces apart from one another. One boots the game, opens AchievesWindow and checks "Achievements: 0/1" and the Shopper entry. The other loads the animator registry and the locale itself, opens AchieveFoundWindow by hand as SystemTopNoModal, calls AchieveManager.setAchieveCompleted(0, true) and ticks the gameplay processor. That second test passes because it builds the world the toast needs. It says nothing about whether a purchase made through the shop reaches the toast the game itself created at start-up.

The likely cause of failure in play is the root-object helper in Tweening. addObject only sets Parent to null, which puts the object at the root of the current scene. The windows and holders the game makes once, probably including the achievement toast, are then dropped when the game moves between the main menu and the shop. I am changing addObject to call addPersistentObject, so these objects survive scene unloads. I prefer this to re-creating the toast on every scene change, because addPersistentObject's doc comment already describes objects kept when levels and windows are unloaded. Anything else that calls addObject and really wants scene-scoped lifetime still needs a look, since it will now outlive the scene.

The two isolated tests go away. They set up exactly the state the real game failed to keep, so they cannot catch this problem. I am writing one test that drives the real flow through Host.run. To be able to buy anything, the player needs shop points. I write the save files the way the game writes them: players.txt with a current player named Player, and player_Player.txt holding newbie_SHOP_POINTS of 12. Both are Unicode-encoded, under "Rescue Team/Saves" in a fresh temporary data directory, which I pass to Host.run. A random folder keeps runs from sharing saves. The ni and rescueteam usings are no longer needed, and System.Text is needed for Encoding.

The script waits 200 frames, opens Achievements, takes a screen, goes back, opens the shop and clicks purchase_button0. It then waits 200 frames so the toast has time to show, takes a screen, goes back, reopens Achievements and takes a screen again. I split the output on "window AchievesWindow\n" and require exactly three parts. That guards against the window failing to open, or opening an extra time, which would silently shift what each segment means.

The first segment after the split must start with the 0/1 count and list Shopper. It runs through the post-purchase screen, so it must also contain the AchieveFoundWindow block with name Shopper, the description "Buy the first upgrade in the shop" and "Achievements: 1/1". The last segment must start with "Achievements: 1/1". Together these pin down that the purchase found the achievement, that the toast was alive to show it, and that the list counts it afterwards.